The sync code no longer builds against the local database layer: its named arguments for patient and catalog-test upserts do not match the parameter names the upsert methods expect. Pulling patients and tests from the server needs to compile and keep behaving as before.

SyncCoordinator pulls patients and catalog tests from the server and writes them locally through named-argument calls. For patients it passes the synthetic local id "srv-" plus the server id as `id:`. For tests it passes the category text as `categoryName:`. The offline write path calls the same patient upsert with `clientId: null`, so the two callers already disagree on that parameter's name. The database methods probably name these parameters `preferredLocalId` and `category`. The fix is to rename the arguments at the call sites to match. Dropping the names and passing values by position would also compile, but the names keep these long string-heavy argument lists readable and help catch accidental reordering.

The values stay the same: "srv-" plus serverId, and the category_name field from the JSON row. The offline service has the same kind of mismatch and needs fixing too. Its patient upsert has to move to `preferredLocalId:`, and its PostJsonAsync calls pass `cancellationToken:` where the client appears to expect `ct:`. Other callers of these methods still need a look. A test should pull a server patient and a catalog test into a fresh local database and check that the local id, the code and the category come back as expected.